The enterprise member and invitation list calls return their page of records, but callers cannot get the total record count. The server sends that count in the x-total-records response header. Without it, paging UIs cannot show how many pages there are. The count should appear on the returned result.

Two success branches in this API class handle a request that returns a body. Both currently set IsSuccess on result.Data and return it, and neither looks at the response headers. For the paged workflow endpoints, enterprise-memmbers and enterprise-invitations, the server sends the total count only in the x-total-records header, so that value is lost. I plan to read the header in both success branches with TryGetValue, parse it as a long into result.Data.TotalRecords, and log an error when it is missing instead of failing the call. The returned data type probably needs a TotalRecords property if it lacks one, and that still needs a look.

One open question is whether every call through these paths has this header. Non-paged calls will probably log the error on every success, which is noisy but harmless. long.Parse will throw if the header is not numeric. I also need to confirm the header lookup is case-insensitive. The test should serve both list endpoints with x-total-records set to 23 and check IsSuccess, TotalRecords of 23, and the parsed items.